The tension-max event in TensionMaxObjectV3 skips its display phase: after the camera is pointed at the target, mode 2 advances to mode 3 on its first frame unless the screen is touched. The event should hold on screen for a fixed duration before moving on.

In mode 0, once the target is ready, the code calls setCameraTargetForV3 on the UnitManagerV3 and switches m_mode to 1. Mode 2's else branch decrements m_animTime, clamped at zero by MAX, and moves to mode 3 when it reaches zero or below. Nothing in the code here raises m_animTime, so that countdown starts at or near zero and ends at once. The existing comment even says so. The fix is to give the timer a starting value of 60 frames at the point where the camera is set, right before entering mode 1. Arming it there, rather than on entry to mode 2, keeps the change to one place. It also means the counter is set once per event instead of being reset each frame. Whether mode 1 itself touches m_animTime still needs a look.

A touch still ends the wait early through the other branch, and that path is left as it is. I'll rewrite the mode 2 comment so it matches the new behaviour. A test should confirm that, without any touch, mode 2 lasts the intended number of frames before mode 3 begins. It should also confirm that a touch still skips ahead.